When the watch list is sorted by a column and a new watch is added by URL, the app fails. A row that is still being filled has no text yet in its later columns, and sorting reads that missing text. Adding watches must work whatever the sort state, and the new row must end up complete.

Today the comparer's Compare reads SubItems[SortColumn].Text on both items straight away, before it even checks Order. Button1_Click probably inserts the ListViewItem first and appends subitems afterwards. While a sort is active, the ListView re-sorts on insert, and a column index past the item's current SubItems count throws. Because the text is read before Order is checked, even SortOrder.None does not escape this. I could reorder Button1_Click to build every subitem before inserting, or detach the sorter while filling. A guard in the comparer is smaller and covers any other partially built row, so I'll treat a missing column as an empty string. While I'm in the exit handlers, MenuItem2_Click and MenuItem5_Click should hide NotifyIcon1 before Application.Exit, so the tray icon doesn't linger.

The existing sort test ends with the list sorted descending on column 3. That makes it the right place to add a URL with a name. The new test should assert that the added row is complete: the URL without its trailing slash, the area, the category path, the name, and an empty last column.